When the game options modal opens with no saved volume, the BGM and SE sliders sit at zero. A fresh player sees silent music and effects and may think audio is broken. Unset volumes should show as full, 100%, instead.

The options modal reads OPTION_BGM and OPTION_SE through ClientDataMgr.GetClientData and passes 0 as the fallback. It then scales the stored integer percentage by 0.01 for the 0..1 slider. If nothing has been saved yet, the fallback applies and both sliders show empty. That misstates a fresh install, which is presumably meant to play at full volume. The fix is to pass 100 as the default, so an unset value maps to 1.0. A deliberately saved 0 still reads as 0, because the default only applies when no value is stored.

Whatever actually applies volume to the audio mixer at startup probably uses its own default. That code still needs a look so it agrees with 100 and the slider doesn't disagree with what is heard. A test should open the modal with cleared client data and check that both sliders read 1.0. It should also check that a stored 75 still reads 0.75.